Calling Load with a file or stream and any stream type other than RichText ignores the stream type. The raw text goes into the stored RTF as if it were RTF markup, so plain-text or Unicode-text input ends up as invalid RTF. Load should honour the stream type it is given and convert such content into proper RTF. This applies to both the file and the stream overloads.

Today both Load overloads, the one taking a file name and the one taking a Stream, read everything with a StreamReader and assign the result straight to m_rtf. The streamType argument plays no part; the comment even says the stream type is not used. Any format other than RichText is therefore stored as if it were RTF markup. The other class with the same Load overloads, which stores into _rtf, behaves the same way and needs the matching change.

I don't want to write my own conversion from text to RTF. For any non-RichText type I create a temporary RichTextBox, call LoadFile with the caller's file name or stream and the stream type, and take its Rtf property. The control already knows how to handle the RichTextBoxStreamType values. The RichText case keeps its existing path.

The current stream overload closes the caller's stream through its StreamReader, and I keep that consistent by disposing the stream in the new branch too.

A test should check that PlainText input produces valid RTF that holds the text, that RichText input is still stored as given, and that the stream is closed after the call in both branches.